Several discover methods in the XMLA service client (GetDataSources-style discovery, GetCubes, GetCatalogs, GetMeasures, GetMembers, GetLevels, GetHierarchy) each copy the response list into a throwaway local variable named result and then return it on the next line. The extra variable adds noise across every method without adding meaning. I'd like these methods tidied so they return the response list directly, keeping behaviour exactly the same, so the class is shorter and easier to scan.

Each of these methods builds a DiscoverRequest, with or without restrictions, and calls SendRequest with the matching row type: DataSource, Cube, Catalog, Measure, Member, Level or Hierarchy. It then assigns response.List to a local called result and returns that local. The local is never read again, checked, or changed, so it is just an extra name for the same reference. The pattern probably grew from copy-paste between methods.

I'll collapse each pair into a single return of response.List. I'll keep the response local rather than inlining SendRequest into the return. Keeping it leaves the request-then-send shape readable and gives a natural place for a breakpoint or later null handling. Inlining everything into one expression would be shorter, but it hides the two steps. I'll only touch the methods that follow this exact pattern. GetFunctions and anything below it may need a look for the same redundancy, but I won't assume it's there.

Returning response.List directly gives back the same reference as before, so a null list or null response acts exactly as it does now. I'm not adding any guard, because that would change behaviour and this is only a cleanup. Callers see no signature change. Existing tests, if any cover these discover calls, should pass unchanged. A useful check is that each method still returns the list produced by SendRequest for its request type, using a stubbed transport, so no request construction was disturbed while editing nearby lines.